A page listing the agents near the customer is being added to the views. The Request page still has to accept and build the domain agent record, not that page, so a request keeps carrying the right agent's details, such as its EboId.

Today the Request page uses the bare name Agent in two places: in the constructor that takes an agent, and in the CustomPin constructor. The CustomPin constructor creates an Agent, copies customPin.EboId into it and passes it to a new RequestViewModel. That name probably resolves to jalleLio.Domain.Entities.Agent through a using directive. Once a page class named Agent exists in GARVANEX.Views, C# lookup finds the type in the enclosing namespace before any using directive. Both uses would then point at the page. The constructor would take a ContentPage, and setting EboId would not compile.

I could rename the new page, but its name is probably tied to its XAML and to navigation, so I'd rather leave it alone. A file-level using alias would lose the same way, because the namespace's own type is found first. The simplest fix is to write out jalleLio.Domain.Entities.Agent in both places. Callers that pass an entity are unaffected. Other files in GARVANEX.Views that use the bare Agent name need the same check. A test should show that a Request built from a CustomPin hands a RequestViewModel an entity with that EboId.